When the withdrawal screen opens again after the wallet's withdrawal options change, it keeps the items it built the first time. Fewer options can throw, and extra options never appear. The screen should show exactly one item per current option on every open.

BoxTxUIView builds the option items under ContentObj only when Content has no children. After that it reuses whatever children exist and fills each one from withdrawalOpts[i]. If a later wallet reply has fewer options, that indexing runs past the end of the list and throws. If the reply has more options, the extra ones are never shown. I'll rebuild the items whenever the child count differs from withdrawalOpts.Count.

The old items have to leave Content before anything counts its children. Destroy only takes effect at the end of the frame, so the first-item selection that follows would still see the old children. I'll detach each old item with SetParent(null) and then destroy it. When the count already matches, the existing refresh path runs as before.

In the RedPacket test I'll pin down both directions. First I drop an option and reopen the screen through Menu_MoveToOtherScreen, and check that one item is left showing "20元". Then I add a 50 option, reopen, and check for two items, "20元" and "50元".